In 2048, moving up or down along a column that holds three equal tiles (for example 2, a gap, 2, 2) does not behave like the real game. Exactly one pair should merge, in the direction of the move, and the third tile should slide in next to the merged one unchanged. Today this is wrong for both directions.

In the up and down handling of Two_GameManager, each tile scans along the column with an index z toward the edge. When it meets a tile with the same name, the moving tile is destroyed, its slot in gameLIst is cleared, and the stationary tile gets UpdateImage so it levels up. After that merge, though, nothing ends the scan, so the loop keeps running for a tile that has already been consumed. Unity's Destroy is deferred, so the object probably still compares equal to later tiles. The result is extra merges or wrong placement for the third tile. The fix is to end the scan right after a merge by setting z past its loop bound: -1 when scanning up and 4 when scanning down. That matches how the loop already ends and avoids adding a separate flag. I still need to check that left and right do not have the same flaw.

The test lays out column 0 with 2, a gap, 2, 2 and presses W. It pins that cell [0,0] is "1", cell [0,1] is "0", there are three tiles (the two left plus one spawned), and the HUD LeftControl text reads "4". It then mirrors the layout for S and checks cells [0,3] and [0,2] and the tile count.